The lobby's tower screen never gets a test that checks its floors. When the tower opens from the lobby, it should show a floor entry for each tower stage, named TowerFloor_001, TowerFloor_002 and so on. Tapping the first floor should select it. This is the floor the player would play next. Without a check, a regression in how the floors are built or wired could go unnoticed.

The mode tests already boot a world, enter the lobby, tap receivers through the helper that unlocks UITouchBlocker, and read lobby flags. Nothing covers the tower yet, and that is what I need. On the initializer side, the tower floors' prefab gets replaced by the real UINode_TowerFloor prefab, and the floors' grid is swapped for an empty one. The reward icon atlas also gets padded with every icon named in Table_TowerReward. So I want a test that proves floors actually appear and respond.

I'll send OnOpenTower to the lobby's SceneState_SelectChar object, found through a small helper that looks the type up in RootScript's assembly. Then I'll run frames until TowerFloor_002 exists, since a second floor shows more than one entry gets made, and assert that TowerFloor_001 exists too. After that I'll click the first floor's OnButtonClick child and run until the node's isSelected property reads true. I reach isSelected and the node type through reflection, because UINode_TowerFloor belongs to the game assembly. The frame limits are generous so that slow loading doesn't cause a false failure.